The generated Ebx type files are cluttered with explicit casts in their attribute arguments. Class and field metadata write `(ushort)48`, `(byte)16` and `(ushort)16627`. FieldIndex values carry `(ushort)`. Hash values that already fit in an int are wrapped in `(int)`. The style also varies from file to file, because some FieldIndex arguments already go without a cast. I want these attributes written plainly and consistently across the Sdk.Ebx types, so they are easier to read and diff. Every metadata value, offset, index and hash must stay exactly what it is today.

Today many metadata attributes in these classes spell out the parameter type of their numeric arguments. EbxClassMeta gets `(ushort)`, `(byte)` and `(ushort)`. EbxFieldMeta gets a `(ushort)` type code followed by an offset such as `32u` or `(uint)32`. FieldIndex gets `(ushort)`. Hash gets either `(int)0x...` or `unchecked((int)0x...)`. The values themselves are small constants: 48, 16, 64, 72, 49, 8, 24, 176, 208 for the class meta, 16627, 16579, 115, 34, 49, 32 for field type codes, and indices up to 12. Some files already write `FieldIndex(6)` without a cast, so the style is inconsistent rather than required.

C# converts an int constant implicitly to ushort or byte when the value is in range. The same holds for a non-negative int constant converting to uint. All of these numbers fit: 16627 is well under the ushort limit, and the byte arguments are 8 and 16. So the casts add nothing the compiler doesn't already do. Hex hashes such as 0x2F8F5723, 0x18E620AE, 0x336E3ABC and 0x2A81C128 are below 0x80000000, so the literal is already typed int and the `(int)` can go.

The edge case I must respect is the set of hashes with the high bit set: 0x85352FAD, 0xEB94BEA2, 0x9696C00D and 0xC67517D3. Those literals are typed uint, and converting them to int needs both the cast and `unchecked`, so they keep `unchecked((int)...)` exactly as they are. The `u` suffix on offsets like `32u` also stays. It is a suffix, not a cast, and it matches the neighbouring code. In the files that pass `(Type)null`, I keep that cast. The `(uint)32` offset there becomes a plain `32`, and the trailing `(ushort)0` becomes `0`. Decimal negative hashes like `Hash(-815167617)` are already uncast and stay that way.

The one risk with dropping casts in attribute arguments is overload resolution. If EbxFieldMeta, EbxClassMeta or FieldIndex has a second constructor taking int or long, an uncast literal could bind to it instead. I still need to look at those attribute classes and confirm each has a single matching constructor, or that the narrower overload still wins. Otherwise the change could quietly alter which metadata gets stored. The same pattern runs through many generated files, including the telemetry event classes, GameplayFXTag and the story entity types, so I apply it across the Sdk.Ebx namespace rather than to one class.

A test should pin down that nothing observable changes. For a sample of the touched types, read the attributes through reflection and compare them against the current values. That covers the EbxClassMeta arguments, each EbxFieldMeta type code and offset, FieldIndex, and the Hash ints, including the negative ones from the `unchecked` hashes. Ideally a round-trip read and write of an Ebx asset would also produce identical bytes.